When opening a protected book or converting a PDF in the background fails, for example because the purchased password does not open the file, the progress window stays on screen and the reader carries on as if the load worked. Failures should instead be reported to the user, the progress window closed, and no document opened, so the reader is left in a clean, usable state.

Right now both background paths ignore worker errors. In the PDF conversion path, the RunWorkerCompleted handler unhooks PDFFile_TaskProgress and then always calls LoadFile, even if args.Error is set. In the protected-book path, the worker body calls BookReader.OpenProtectedFile(path) before it subscribes RunWorkerCompleted. If that call throws, the handler is never attached, so BookProgressCall and BookValidationErrorCall stay hooked and frmProgress never hides. In the conversion path, I check args.Error first. On failure I hide frmProgress, pass the error to ErrorLogger.LogError (with true, so it probably shows a message) and return without loading. In the book path, I subscribe the completion handler before calling OpenProtectedFile, so cleanup always runs. I also guard the load with argsCompleted.Error == null ahead of currentBook.Valid, because after a throw currentBook is not the newly opened book and may be stale or null.

The test sets a purchase password that does not open the file and removes the cached converted and stored copies. It then checks that a second message ("The password is wrong.") appears, that frmProgress is not visible, and that mHasFile stays false.